The certificate generation code for an asset's latest form (iron, VALBETOR iron, the custom certificate reports, and the completed-ops fallback) has to build its report requests against the shared reporting output format. Report input messages now expose their parameters through interfaces whose OutputFormat is the shared Ignite reporting type, and this file still names a PDF value spelled the old way. It should keep producing PDF certificates exactly as it does now while compiling cleanly against the shared format type. Imports that nothing uses any more should go.

This method picks the last form for an asset and switches on the certificate type. For Iron it filters the forms by asset id, non-draft status and the last form's Order, and passes them to _ironCertificationReportDomainService. The VALBETOR and custom branches pass the options' FormTemplatesIds, and the custom branches pass the last form. The default branch first tries an already attached certificate, then falls back to _completeOpsFormsDetailsReportDomainService. Every branch builds a SafetyInputMessage with OutputFormat set to ReportOutputFormat.PDF and then checks that the returned bytes are non-null and non-empty.

The new ISafetyInputMessage interface declares OutputFormat as ReportOutputFormat and imports PribeVio.Ignite.Jobs.Reporting. The pressure test and asset report messages name PribeVio.Ignite.Jobs.Reporting.ReportOutputFormat in full. So the property this file assigns is typed as the Ignite reporting enum, and this file already imports that namespace. The member name I have used, PDF, is probably not how that enum spells it. I expect its members to be lowercase, with pdf being the value. I will confirm the enum declaration before editing, but that is the cause I am working from.

The fix is to write ReportOutputFormat.pdf at each of the five places a SafetyInputMessage is built: iron, VALBETOR iron, the two custom certificate branches, and the completed-ops fallback. I could add an alias or a translating helper that maps an uppercase PDF onto the Ignite value. That would leave two spellings of one concept in the codebase, which is what the interface work is meant to remove. Using the shared enum directly is smaller and keeps this file consistent with the new messages. Casting an integer would also compile, but it would hide intent and break silently if the enum were reordered.

While I am in the imports, PribeVio.TESSALink.Extensions, PribeVio.TESSALink.Model.Sites and PribeVio.TESSALink.Exceptions look unused in this file. Removing them also cuts the risk of a second ReportOutputFormat or a clashing extension method coming into scope and making the name ambiguous. I still need to build to confirm that nothing in the file depends on an extension method or exception type from those namespaces. The File alias and the remaining imports stay as they are.

Edge cases: nothing about which forms are chosen changes. The Order and status filter, the attached-certificate shortcut, and the length checks stay the same, so a report service that returns null or empty bytes behaves as before. I need to make sure the report services downstream really treat the lowercase value as PDF, and that nothing serializes the enum by name and compares it to an uppercase "PDF". That is probably worth a quick search through the report generation code and any stored schedules. Other callers that still write ReportOutputFormat.PDF will fail to compile the same way, so a solution-wide build will point to them.

A test should call certificate generation for each certificate type with mocked report domain services. It should assert that the SafetyInputMessage each service receives has OutputFormat equal to the Ignite pdf value, the expected ReportTemplateId and TimeZoneOffset, and, for the VALBETOR and custom branches, FormTemplateIds taken from the options. It should also pin that an empty byte array from a service is not treated as a produced certificate, so that behaviour stays fixed.